The login screen's Login method tracks failed input checks in a local variable misspelled "validitionError", and the file manager's sharing code has a similar typo, "filesFormShare". These misspellings make the code harder to read and search. Correct the names without changing any behaviour.

In Login, a local flag starts as false and is set to true when UserId or Password is null, empty or only whitespace. The same flag decides whether the password message goes on a new line after the user id message. It also decides whether View.LoginFailed is called and the method returns before the service is reached. The flag is spelled "validitionError". I want it to be "validationError". It is a local, so renaming it at the declaration, both assignments, the ternary and the final if is all that is needed. Nothing outside the method can refer to it. The error texts, the Environment.NewLine joining and the early return stay exactly as they are.

The share code in the file manager has the same kind of slip. Its LINQ query over MyFiles is named "filesFormShare" where "filesForShare" is meant, so I rename that local and its foreach use together with this one. Because neither rename changes behaviour, no new test is needed. Existing tests for the empty-field messages and for skipping the service should still pass as they are.